The trace listener mishandles the interrupt mutexes it waits on. After waiting for a mutex such as the CDF controls one, it keeps ownership, so the next process that tries to take it stays blocked. Stopping a listener whose trace session never started also fails. The listener should only wait for a held mutex and leave it free afterwards, and Stop should end cleanly in every case.

Today mutexSafeWait calls WaitOne and then returns. It never calls ReleaseMutex, so after the wait the listener's thread owns the mutex. A caller of InterruptAOTTrace, or whatever holds the CDF controls mutex at start-up, releases it so the session can resume, but then cannot take it again. The fix is to release the mutex at once after acquiring it, on the normal path and also in the AbandonedMutexException handler, because the wait has still given us ownership there. I want release-after-wait and not, say, keeping a handle and releasing it at Stop. Ownership is tied to a thread, and holding the mutex across the session is exactly the problem. The other catch paths (object disposed, invalid operation) give no ownership, so they must not release.

Stop has a separate problem. StopCollection calls _collectionTask.Wait(), which throws when collection never started, for example when ListenerParameters has trace=false. It should return early when _collectionTask is null. Stop should also stop the resume-collection timer so nothing restarts after shutdown. Tests should check three things. Start blocks while another owner holds the CDF controls mutex, the session runs once that mutex is released, and WaitOne(0) then succeeds. The interrupt test needs the same check inside its using block. Stop must not throw on a never-started session.